The JSON helper methods in the shared decoder code assign the serializer's result to a temporary variable and then return it on the next line. This adds noise for no gain. Tidy them so each returns the result directly, with no change in behaviour.

ParseObjectToJSON builds a default JsonSerializerSettings, calls JsonConvert.SerializeObject with Formatting.None, and stores the string in outString only to return it. The generic deserialize helper does the same with outObject inside its try block, and a catch for Exception follows. These temporaries are never read again or logged, so they only lengthen the methods and invite "inline this" warnings. I'll return the call results directly.

In the deserialize helper the return stays inside the try. Any exception from DeserializeObject still reaches the same catch, so error handling does not change. I'm keeping the settings objects as they are, even though they are default, because removing them is a different decision. Nothing else needs to change. Any existing tests should pass unchanged: a round trip of an object through both helpers still gives the same compact JSON, and malformed input still goes down the catch path.